The tool info page still uses old names for tool families, communication modes and the rpm speed helper, so it no longer matches the shared definitions the rest of the app now uses. I want it brought in line so it builds again and works as before: each tool family loads its own info, free speed shows in rpm, and the connection type reads Bluetooth or USB.

The page picks a loader by looking up a dictionary keyed on ToolFamily. Today it maps QX, RTS, Clutch and Accessory. The shared families in use elsewhere are QX, Revolution, ClutchTool and Accessory. The dashboard, factory reset and section helper code all key on Revolution and ClutchTool, so I rename the two keys here and keep GetRtsToolInfo and GetClutchToolInfo as their loaders. A stale key would either fail to build or leave that family with no tool info. The connection label switch on Communicator.CommunicationType needs the same treatment: Bluetooth becomes BLE and Usb becomes USB. The localization keys stay as they are, including the default Common_Unkown.

For GetFreeSpeed, I use the static ToolValueConverter.GetToolSpeedInRpm in place of the extension call on motorMaxSpeed. I pass the same three values (motorMaxSpeed, ascValue and _appToolState.NumberofPoles), so the result should not change. The (int) cast still truncates the speed before the Unit_RPM suffix. I should check that the converter's parameter order matches.

Other view models need the same renames, and any remaining uses of the old names elsewhere still need a look. Tests should cover several things. Each family reaches its intended loader, with Revolution going to the RTS loader and ClutchTool to the clutch loader. BLE and USB map to their labels, and any other mode maps to the unknown text. The free speed string is an integer followed by the rpm unit.